The settings window can currently show only a list of entries for a section or the e-mail settings. There is no place in it to edit the web shop settings (server access, target folders, transfer options, which product groups get uploaded), and no way to make a named manual backup of the database. Both should open as pages of the same settings window. In the e-mail settings I also want a way to test the connection with the values just entered, by sending a test message to my own address, without first saving and closing the window.

The settings window has two display modes today. The section mode fills `TextBlockListe`, shows `PanelListe`, hides `PanelEmail` and loads the entries. The e-mail mode fills the e-mail controls from `Settings.Instance`, hides `PanelListe` and shows `PanelEmail`. `ButtonEmailSpeichern_Click` validates the port, writes everything back into `Settings`, logs the save and closes the window. That makes it impossible to test the mail connection with freshly entered data and keep the window open.

For the web shop and the backup I don't want to build new fixed panels into this window. Instead I add a third, generic panel `PanelSeite` with a title text and a `ContentSeite` whose content is any `UIElement`. The public entry points `WebShop()` and `Datensicherung()` both call a private `Seite(titel, inhalt)`. It sets `_section` to null so nothing section-related remains active, sets the window title and the page heading, hides the other two panels and shows the page. The actual logic lives in the separately written views `WebShopView` and `ManuellesBackupView`, each with its own save or backup button. Because there are now three panels, the two existing modes also have to hide `PanelSeite` explicitly. Otherwise a page opened earlier would stay visible when switching modes. The XAML of the window needs the new panel with `TextBlockSeite` and `ContentSeite`, plus a button for the connection test. The menu that calls these entry points probably also still needs to be wired up; I need to check that.

For the connection test I pull the body of the save handler out into `EmailUebernehmen()`. It returns false if the port is not a number and true after the save. The save handler closes only on true. The test handler first applies the values and then uses `Email.EmailViewModel.Instance.VerbindungTesten`. If the command cannot run, I show a message asking for the SMTP user name. That condition is my guess from the message text; I still need to check what `CanExecute` actually tests. The consequence is that clicking test saves the settings permanently even if the window is later closed some other way. I accept that, because the test has to use the saved values.

For the tests, the view models are what matter, not the window. The web shop settings should survive a round trip through `WebShopViewModel.Speichern()` and a new instance: host, port, password, passive mode, and a deselected product group. Without a saved selection, all groups should start selected. For the backup, `AutoBackup.ErstelleManuellesBackup` with a name should produce a byte-identical copy of the main database in the database folder.